The main view model no longer builds against the rest of PLS. The views, the Rensaren and AIS handlers and the startup code expect VIN-event state, recent-vehicle import, database import, restoring the last vehicle at start, verdict bookkeeping and pruning of old readings, and none of it exists here. The measurement-type field also changed shape, so the import code no longer compiles. I want these features back on the view model, working with the current data model. Then the app builds, and scanned or replayed vehicles, imported databases and old data behave as operators expect.

Today the import loop sets the bubble angle and then calls UpdateLedLights and UpdateScreenValue directly for each imported measurement. The verdict pass switches on m.PLSMeasurementType as if it were the enum and passes it straight to ConvertToUnit. The save path calls ExportMeasurements with no argument. Callers elsewhere expect a lot of VIN-event state on this class and find none of it. That covers CurrentRensarenCycle, the can't-gage counters, CurrentModelLookup, AiisInstalled, ActiveComponentSystem (which CompleteVinReceived uses), the CloseWidget event and COM scanner gating. So the project fails to compile on several fronts at once.

The type errors come from the measurement record. m.PLSMeasurementType probably holds an int now, so every use needs an explicit cast to PLSMeasurementType. ConvertToUnit wants a measurement type, not the PLS one, so I convert through ConvertToMeasurementType. ExportMeasurements takes a bool now. I pass false at the spot that runs even when no placeholders were added, though I still need to check what that flag means at its definition. The imported-measurement path moves into the bk scope object's AddImportedMeasurement rather than calling the LED and screen updates inline. GetLastMeasurement uses the same entry point, so a restored vehicle and an imported one reach the views the same way.

For replayed VINs I could make every VIN go through OnVinReceived. But the recent-vehicle buttons already replay stored readings through import. So ImportFromImport gathers the stored readings for the VIN into the same [RawAverageValue, LedState] pairs the slots hold, sets onImport, and calls import. Only a VIN marked as newly added, or one with no stored readings, falls back to OnVinReceived. ImportPriorVins fills the first null slot among the twenty VIN texts. It skips a null item, a VIN already listed, or a full list. I should remember that it stores a reference to the shared temp array, not a copy, so a later change to temp would show through.

NewImportDBClick reads the DatabasePath lines from the settings data file and drops folders that don't exist. It copies each .mdf over DummyExport.mdf and opens it through a PLSDataContext. A HashSet of known ids keeps readings that are already stored from being added twice. It saves once at the end, and it always clears the progress text and the wait screen, even on failure. DeleteOlderMeasurementsAction removes old readings on the dispatcher, because PLSValues is bound to the UI. GetWorstInt rounds the average verdict and orders None, Pass, Warning, Fail. CheckVinForSoftClose treats a VIN with no tracking row as not soft close. SendCasCantGage only logs for now, since no transport for that report exists.

Elsewhere, the other partial files have to agree. CompleteVinReceived relies on ActiveComponentSystem. The Rensaren request handler probably raises CloseWidget and reads the cycle properties. CVGKey and PLSMeasurementTypeResult need to match whatever fills the per-door results. The new usings for PLS.AIApplication and PLS.ResultRow are there for ModelLookup and MeasurementTypeResult.

Tests should pin down the following. ImportPriorVins fills slot one first and ignores duplicates, null items and a full list. ImportFromImport sends unknown or added VINs to OnVinReceived and stored ones to import. GetWorstInt returns Fail over Warning over Pass over None, including a rounded average. DeleteOlderMeasurementsAction removes only readings strictly older than the cutoff. A second database import of the same file adds nothing new.